The recycle-bin add-in attaches its database-lock handlers every time a user logs on, but it never removes them at logoff. Its shutdown cleanup also misses one of them. After several logon/logoff cycles, handlers pile up and run repeatedly on a lock. Each logon should leave exactly one live subscription, and nothing should be left attached at shutdown.

In the shutdown path, the code checks that actFramework.Database is non-null and then detaches only Database_BeforeDatabaseLock from BeforeDatabaseLock. The BeforeDatabaseLock method is also subscribed to that event, probably in the logon handler, and it is never removed. Application_BeforeLogoff has an empty body. Each logon therefore adds another delegate, and one more copy of each handler fires on every later lock. I will keep the attach-at-logon pattern, because the database object is only valid while logged on. I will pair it with a detach of both handlers at logoff, and I will add the missing BeforeDatabaseLock removal to the shutdown path. Removing a delegate that was never added does nothing, so double removal at logoff and then shutdown is harmless.

One edge case is that the logoff handler uses application.ActFramework.Database without the null check the shutdown path has. I still need to confirm that Database is always set when BeforeLogoff fires. A test should log on and off several times, then trigger a lock, and check that each handler runs exactly once.